The month view and the .mdb attendance import misbehave. Changing the month while in day mode reloads the grid with month rows under the day headers, and picking month mode does not load the month layout. Month dates are built from text that depends on the machine's regional settings. On import, cancelling the file dialog still tries to open a file, and errors are silently swallowed. Check and leave times are cut from fixed text positions, and 12 is always added to leave times, so hours come out wrong. The month grid should follow the selected mode, dates and times should be correct under any culture, and import failures should be visible.

Right now `Cmonth_SelectedIndexChanged` calls `GetEmp` on every month change, whatever the mode. The comment on `GetEmp` already says this: in day mode it fills the grid with month rows under the day headers. `GetRec` only handles the day layout and ends without calling `GetEmp` when its outer condition fails. So switching to month mode through `GetRec` leaves the month grid unloaded. The fix is to guard the month handler with `radioButton2.Checked`, which is probably the month radio button, and to add an `else GetEmp()` at the outer level of `GetRec`. I should check that the outer condition really is the day-mode test. The inner branch already ends in `GetEmp`, and `GetEmp` still just clears the grid when no unit is selected.

Inside `GetEmp`, the first day of the month is built with `DateTime.Parse("01/" + month + "/" + App.TransName)`. Whether that reads as day/month/year depends on the current culture, so on a US-style machine the month and day are swapped. I'll build the date directly with `new DateTime(year, Cmonth.SelectedIndex + 1, 1)`, where the year comes from `App.TransName` through `Convert.ToInt32` with the invariant culture. A non-numeric `TransName` still throws, as the parse did before. The `month` string stays, since other code in the method may still use it.

The import handler ignores the result of `ShowDialog`. `FileName` starts as "*.mdb", so it is never empty after a cancel. The code then tries to open that name, and the empty `catch` hides the failure. I'll keep the dialog result and continue only on `DialogResult.OK` with a non-empty name. I'll also replace the empty catch with a `MessageBox` that shows the exception message. Otherwise real import failures look exactly like a cancel.

The time columns are the real data bug. `Substring(12, 4)` on the date's text form assumes a fixed layout with a single-digit hour at position 12. A culture with a different date format, or any two-digit hour such as 10:05, gives garbage. The leave time then has 12 added, which assumes a 12-hour clock and turns an afternoon 17:30 into 29.3. I'll convert the value with `Convert.ToDateTime` and format it as "H.mm" with the invariant culture. That gives 24-hour hours and two-digit minutes, so the +12 goes away. `double.Parse` and `ToString` on the leave time also switch to the invariant culture. Without that, a comma-decimal culture would misread "17.30". The existing `Replace(":", ".")` calls do nothing now but are harmless, so I'll leave them.

Some edge cases remain. If `odr[1]` comes back as text rather than a `DateTime`, `Convert.ToDateTime` still parses it with the current culture. The later `DateTime.Parse(odr[1].ToString())` is also unchanged, so that column's provider type deserves a look. The leave cell loses trailing zeros through the double round trip, so 17:30 shows as "17.3" while the check cell keeps "8.30". I'll keep that as it is rather than change the displayed format.

`CultureInfo` needs `System.Globalization`, so I have to confirm the using directive is in the file. A test should pin down four things. First, a month change in day mode leaves the grid alone, and selecting month mode loads month rows. Second, `GetEmp` produces day 1 of the right month under both en-US and a day-first culture. Third, check times like 8:15 and 10:05 and a leave time of 17:30 show as "8.15", "10.05" and "17.3". Fourth, cancelling the file dialog does nothing.